Buying tickets from the ticket popup has no test coverage. A purchase should charge the ticket's gem price, add one to the owned count, refresh the count shown in the popup, and persist both the tickets and the gem balance to the saved game. A purchase the player cannot afford should change nothing. Both behaviours need to be checked so that regressions in the ticket shop get caught.

The order tests already drive the game through Play.StartGame and check the resulting gem balance through User().getBucks(), but nothing exercises the ticket popup reached from SCControlLayer's TicketButtonPressed. I want one test for the happy path and one for the insufficient-gems path. For the first, the sample farm starts with 50 gems and 5 tickets of 2_11_1, which costs 2 gems. After buyTicket1Pressed I run some frames, probably so that any animation or save completes, and then assert 6 tickets and 48 gems. I also check that the popup's ticket1Count_ text reads "6", so a stale label gets caught. Checking the in-memory user alone would not show that the purchase is persisted, so I read SampleGameState.txt from the persistent directory that StartGame returns. I parse it with ELJsonUtil and check data.user.tickets["2_11_1"] and data.user.bucks.

For the failure case I subtract 40 gems with updateBucks to leave 10. I then try 2_11_4, which costs 15, and assert that the count stays 0 and the balance stays 10. Lowering the balance directly is simpler and clearer than looking for a ticket priced above 50. This test also pins down that the shop does not charge first and refuse afterwards, and does not let the balance go negative.